The save-wallpaper button handler in button_save_wallpaper is hard to read. The variable holding the wallpaper image name is called colorFile, which suggests a colour asset rather than a file name. The three saved-wallpaper flags are read into T1, T2 and T3, names that say nothing. Rename these locals so the handler reads clearly, with no change in behaviour.

In the save handler, a string is built by concatenating "mooniacs_wallpaper", the wallpaper number, an underscore, the resolution string and ".jpg" through nested RuntimeServices.op_Addition calls. The result is stored in colorFile and passed to BjjSystemUtils.SaveImageToPhotoAlbum. Later, PlayerPrefs values for "Wallpaper1" to "Wallpaper3" are read into T1, T2 and T3. Their checked sum is compared to 3 to decide whether AchievementsManager.instance.SetAchievementCompleted(14) runs. Nothing here works wrongly. The names just make a reader stop and figure out what each value is. I'll rename colorFile to fileName and T1–T3 to wallpaper1–wallpaper3, which mirrors the PlayerPrefs keys they come from.

I'm keeping this to a pure rename. I'll leave the awkward op_Addition chain and the checked sum alone, even though simpler string interpolation is tempting. Rewriting the expression risks subtle changes, and it isn't what's being asked. All the renamed variables are locals inside one method, so no other file needs updating. A test, if any, should confirm that the same file name string still reaches SaveImageToPhotoAlbum. It should also confirm that achievement 14 fires only when all three flags sum to 3.